The connection-string field in CreateDBInstall is misspelled with three n's, and the same misspelling runs through CreateDatabase's field and constructor parameter. It is confusing to read and to search for. The name should be spelled correctly everywhere it appears, with no change in behaviour.

CreateDBInstall keeps the connection string in a private field named _connnectionString. It sets the field in the constructor from connectionStr and later passes it as the third argument when it builds a CreateDatabase. CreateDatabase repeats the typo in its private field and in the connnectionString parameter of both constructors, which also forward the value to CreateDBHelperFactory.GetHelperInstance. Anyone grepping for "connectionString" misses these spots.

I'll rename to _connectionString and connectionString throughout. Leaving CreateDatabase spelled the old way would just keep the confusion alive. The field is private, so renaming it breaks no outside callers. Renaming the constructor parameter would break any caller that uses named arguments, so that still needs a check. The construction call in CreateDBInstall is positional. I should also search for other spots still using the triple-n spelling, such as helper methods or reflection. Nothing changes at runtime, so no new test is needed. The existing build and tests just have to pass.